Several local variable names in the watch camera code say nothing about what they hold. In the collider slenderness check, the three pattern variables are called box, boxSize and boxSizeAgain, though each one only feeds one axis. In the inset near-plane and frustum setup, the values are called joinedMass, height2 and width2, though they are the depth past the obstruction and the near-plane half height and half width. These names make the clipping math hard to review and easy to break. The code should read clearly, and its behaviour must stay exactly the same.

The Slender helper passes three axis sizes to Shots.Slender. Each axis repeats the same pattern match: if the collider is a BoxCollider, it scales box.size by the transform's lossyScale, otherwise it uses collider.bounds.size, and then it takes the x, y or z component. C# will not let one pattern variable name be reused across the three arguments, so the code uses box, boxSize and boxSizeAgain. Those names suggest a progression that isn't there. Naming them boxX, boxY and boxZ ties each one to the axis it serves. A cleaner fix would compute the size vector once and read all three components from it. That would change the expression's shape, though, and this pass is only about names, so I'm keeping the one-liner and the per-axis structure as they are.

In the inset camera block, targetDepth is the smaller of face.z minus .42 and ground.z minus .52. The second value is obstruction plus .42 when obstruction is more than lens.nearClipPlane plus .04, and targetDepth otherwise. The near clip is then the larger of .04 and the smaller of those two values. That second value is the depth just past the obstruction, so pastObstruction describes it and joinedMass does not. The next two values are nearClipPlane times the tangent of half the field of view, and that times the aspect ratio. Those are the near-plane half height and half width, which the frustum comment already calls the near-plane half size. halfHeight and halfWidth match that comment. That makes it easy to check that each edge uses (2u − 1) times the half size, with x edges using the width and y edges using the height.

I need to check that the new names don't collide with anything in scope. pastObstruction, halfHeight and halfWidth must not shadow locals or fields in that method. Pattern variables in an expression-bodied member are scoped to that expression, so boxX, boxY and boxZ are fine. Every use has to be renamed together: the Min call, the halfWidth initializer and all four Frustum arguments. If I miss one, the code either won't compile or, worse, picks up a different variable that happens to share the name.

The same kind of cleanup is happening elsewhere in the project. That includes observedOffset, keepRange, azimuthSamples and predictedFocus in the trail and station logic, and the chinese config entry in the plugin. Those are separate edits, and nothing in this file depends on them.

Because only names change, a test should show the output is identical. Shots.Slender should get the same three sizes for a box collider with non-unit scale and for a non-box collider. For fixed face, ground, obstruction and lens values, nearClipPlane and projectionMatrix should match what they were before. Cases to cover include an obstruction just above and just below the nearClipPlane plus .04 threshold, and a result clamped to .04. A compile-and-compare on those cases is enough.